When a PropertyDefinition's Items collection is replaced through its setter, child definitions added to the new collection never reach Children. The old collection keeps the handler instead. Children should follow whichever collection Items currently holds, so assigned collections behave like the default one.

Right now the constructor attaches OnItemsCollectionChanged to the _items instance created with the field. The Items setter only reassigns _items. That leaves the handler on the old collection, so adds to a newly assigned collection never reach Children. Changes to the discarded collection still fire the handler and probably touch Children wrongly. I could drop the setter, but callers may assign collections, for example from XAML or deserialization. So the setter should unhook the handler from the previous collection and hook it onto the new one. Both steps need guarding against null, because a caller may assign null.

Items already in the assigned collection don't raise CollectionChanged, so whether Children should pick them up on assignment still needs a look. A test should assign a fresh collection, add a child, and check that Children contains it. It should also check that adding to the old collection no longer changes Children.